ItemSlotUI is cluttered with "// Added for X" comments above several members, naming the screens that call them: SanAkara, VongQuay, TabDotPha and others. The same kind of note is scattered through GameManager, UiManager, PopupCuongHoa and CMDClient. These notes say who uses a member rather than what it does, and they go stale as callers change. Drop them so only the real documentation remains.

In ItemSlotUI, each of these members already has an XML summary that says what it does. That covers Setup(), the material-count setup, the wheel gift buttons, Setup(PhoBanGif) and the TabDotPha bag-slot field. On top of the summary sits a line like "// Added for TabNangCapNgocKham, TabCuongHoaBST, TabGhepNgoc". That line only records which callers prompted the member. It says nothing about behaviour, and nothing keeps it true. A caller list in a comment drifts as soon as another screen starts using the member, which is what "find usages" is for anyway.

I'm only deleting these single-line caller notes. Where a summary mentions a caller as part of describing the behaviour, I keep it, for example "the boss screens' reward slots" or SonThuyThongTin's win rewards. Those phrases explain what the slot shows. Nothing executable changes, so there is no behaviour to test beyond the project still compiling. I'll apply the same sweep to GameManager, UiManager, PopupCuongHoa and CMDClient. In CMDClient I keep the "No code in the sources." notes on the constants, since they describe the constants themselves. I also need to take care not to drop a blank line that separates members, so the layout stays readable.